A dispatch list whose preparation has been completed (status PrepareComplete) does not appear in the "from dispatch list" option of the new delivery note form. Only lists already in Loading show up. Warehouse staff finish preparing a list and then cannot issue its delivery note. Lists that are prepared but not yet loading should be offered too, with their lots carried over.

The query in CreateDeliveryNoteViewModel that fills DispatchLists keeps only active lists whose Status is DispatchListStatus.Loading, ordered by DispatchDate descending. The comment still speaks of "Yuklendi". The service flow, however, can leave a list in PrepareComplete after CompletePreparationAsync, and such a list is never offered. I widen the filter so it accepts PrepareComplete or Loading and rewrite the comment to match. I am not dropping the status filter entirely, because draft, shipped and delivered lists must stay out. Whether the save path ships a list that starts from PrepareComplete as well as one from Loading is something I still need to check.

A test should confirm, prepare with lots, and then drive the form: pick "CIKIS_LISTESI", select the list, build the preview and save. It should assert that no error appears, that the status ends as Shipped, and that each detail line keeps its lot and quantity. The test needs the app's screen registrations, so the SalesScreenTests helper must become internal and the database setup must accept extra registrations.